Many WinForms source files in the CardioData project carry using directives for namespaces they no longer draw on. Some of these are duplicated or aliased and left unused. This clutters the headers, hides real dependencies between layers and produces compiler or IDE noise. The headers should list only the namespaces each file actually needs.

This file imports CardioData.Classes.Reports, CardioData.BL, CardioData.DA.DAO, CardioData.BL.Reports and CardioData.DA.DataSets. It also sets up a Convertor alias pointing at CardioData.BL.Convertor. Probably nothing in the body resolves through these any more. The same pattern runs across the other forms, including the Tameia, EvriDor and Examinations ones, and the main shell. One file even lists CardioData.Database twice. Dropping the dead imports makes the layering honest: a form that no longer names BL or DA types should not look as if it does.

The risk lies in what a directive silently provides. That includes extension methods, a same-named type that would otherwise clash, and an alias such as Convertor, Binding or Label that decides which type a bare name means. So I keep the aliases that are still in use and remove only ones whose target name no longer appears. The check is that the full solution still builds with no new ambiguity errors. Behaviour should be unchanged, so existing tests need no new cases.